The CSV export writes the wrong grid columns for its last options: the later checkboxes do not line up with the columns they stand for, so one column can never be exported. Each ticked box should export exactly its own column, in grid order.

The export loop builds each line by appending the value of a cell followed by sChar for every ticked checkbox. cb3 and cb4 map straight to Cells(3) and Cells(4), cell 5 is skipped, and then cb6 reads Cells(6) and cb7 reads Cells(7). Nothing reads Cells(8), and cb5 does not add a cell in this stretch. This is an offset mismatch: the checkboxes after cb4 are probably meant to follow the grid's data columns after the skipped index 5, so they sit one column behind.

I shift the mapping so cb5, cb6 and cb7 read Cells(6), Cells(7) and Cells(8) and keep the skip of index 5. I do not renumber the grid, since other code probably reads these indexes. I still need to check the form's checkbox labels and the header line against the grid's columns. A test should tick cb5 to cb7 and assert the exported line has the values of cells 6, 7 and 8 in that order, with the trailing separator dropped.